In this boss bullet pattern, the storm check never really measures anything. Every live bullet position is treated as being at zero distance from the reference point, so every bullet counts as inside the storm radius no matter where it actually is. Separately, the check for whether the last bullet has left the screen reads its index bound from the wrong bullet group. It should use the same group it reads from. The pattern should pick up only bullets that are actually within range, and it should end at the right moment.

In both loops over `_model.v2Pos`, any entry whose X is not the 9999 sentinel has `distX` and `distY` set to 0 before `AldeRen.IsOutScr.IsInStorm(distX, distY, _dist)` is called. With zero distances the test presumably always passes, so every live position gets added to the list. What is wanted is the per-axis gap between each bullet and `_pos`, so I compute `MathHelper.Distance` of each X and Y against `_pos`. This keeps the existing three-value signature of `IsInStorm` and the sentinel skip exactly as they are. I still need to check that `IsInStorm` expects non-negative per-axis distances rather than signed offsets or a squared length. Distance returns an absolute value, which seems to fit the names.

In `Draw_NoHp0_IsLastOutScreen`, the code indexes `blt3.model01.v2Pos` using `blt1.model01.v2Pos.Length - 1`. If the two arrays differ in length, this either reads the wrong element or throws. The index should come from `blt3`'s own array. A test should place positions both inside and outside `_dist` and confirm that only the nearby ones are collected. It should also set up `blt1` and `blt3` with different array lengths and confirm that `IsOver` follows `blt3`'s final position.